A comment above the GetBinaryData call in the Altum repository says the trailing 10 * 60 argument is a cache lifetime in seconds. If that argument is really a command timeout, the comment misleads readers into tuning caching when they mean to adjust how long the query may run. The comment should describe what the value actually controls.

The method resolves the requested language's ERP id and the default language's ERP id through ActiveLanguagesHolder. It then calls Manager.Connection.GetBinaryData with the binary data id, the onlyLastMod and fromBinary flags, both language ids, and finally 10 * 60. The comment calls that last value a cache lifetime of 600 seconds. I believe it is probably the command timeout that GetBinaryData passes down to the database call, but I still need to open that method's signature and confirm how the parameter is used before I change the wording.

If that is confirmed, the fix is only the wording, "cache lifetime" becoming "command timeout". The value stays 10 * 60, and the rest of the comment about falling back to the default language is still accurate. No behaviour changes, so no test needs to pin anything. I should still look for other comments or docs that repeat the cache-lifetime claim so they get the same correction.